The Noor evaluation response is built with names that no longer match the shared DTO contract. The time of evaluation should be reported as the server's UTC time. The ETA values should be reported as the seconds remaining until pickup and until delivery. The service should also use the shared detail types for stops, distance and pricing. Without these fixes the service no longer lines up with what clients consume.

The service currently builds a NoorEvaluationResponse using the named arguments evaluatedAt, etaToPuSeconds and etaToDelSeconds. The shared DTO contract has been renamed, so those arguments need to become serverTimeUtc, remainingToPuSec and remainingToDelSec. The values do not change. The time is still nowOffset. Each ETA is still clamped at zero with Math.Max, truncated to whole seconds, and null when the ETA has no value. Only the meaning the names carry for clients changes: "remaining" time against a server timestamp, so a client can count down from it. I keep the clamp and the nullable handling exactly as they are.

NoorDetailStop, NoorDetailDistance and NoorDetailPricing probably exist in more than one imported namespace now, so I add using aliases that pin them to TelviDor.Shared.DTO rather than fully qualifying every use. Other callers and clients of the old parameter names probably need a look as well. A test should check that serverTimeUtc equals the evaluation time, that negative ETAs come out as 0, and that a missing ETA gives null for remainingToPuSec and remainingToDelSec.